The Ace Machine indication presenter still imports the old SM.EventBusExtensions and SM.Viper namespaces. It also sends its show-progress command to the "SM.SlotoCardsV2.AceChallengeProgress" target. Those names now live under BRITEVEX, so the file must follow the rename to build and to reach the progress screen.

Right now this presenter pulls in SM.EventBusExtensions.Commands, SM.Viper and SM.Viper.Extensions.ErrorHandlingV2.Presenter. When showing Ace challenge progress, it registers the child view context and then calls _commandProxy.Execute with the module string "SM.SlotoCardsV2.AceChallengeProgress" and "ShowAceChallengeProgress". The rest of the codebase is moving these namespaces and command module names to the BRITEVEX prefix. The matching interactor is moving its CheckAvailabilityAceChallengeProgress call to "BRITEVEX.SlotoCardsV2.AceChallengeProgress". If only one side changes, the availability check and the show command would address different modules. The stale using directives would probably also stop compiling.

A plain rename is enough, so I'm not adding a constant or an alias layer. I change the three usings and the module string and leave the command name and the context untouched. I still need to check that the AceChallengeProgress module registers its handlers under the new BRITEVEX name. A test should pin down that Execute receives "BRITEVEX.SlotoCardsV2.AceChallengeProgress" and "ShowAceChallengeProgress".